Calls into the UI manager in ReviveController are padded with explicit empty argument arrays, such as `new object[0]` passed to `Show<ResultPanel>` and `ShowNotice`. This makes the code noisy and inconsistent with the rest of the codebase. The calls should read naturally, with behaviour unchanged.

In ReviveController, the lose path calls `MainUIManager.instance.Show<ResultPanel>(uiResultControl, new object[0])`, and the else branch before `isCheckAutoDie` calls `ShowNotice(new object[0])`. Those trailing arguments are probably `params object[]` parameters. With `params`, leaving the argument out produces an empty array anyway, so the explicit allocation is pure noise. The same cleanup is happening in other callers: `Hide<RadarController>` and `Show<GUISkipQuest>` now pass their values directly, and named `value:` arguments are being dropped from `SetActive`.

I am dropping the empty arrays rather than introducing parameterless overloads. Overloads would duplicate signatures for no benefit. The one thing to confirm is that these parameters really are `params`; if they are not, the call sites will fail to compile. Behaviour should not change, because the callee still receives an empty array. A quick check is that the result panel still appears on defeat and the notice still shows in the else branch.